The parameter of MoveTo in the row source is called just `i`, which tells a caller or reader nothing about what it means. It should carry a descriptive name that says it is the target row index, so the method is easier to read and use without changing how it behaves.

MoveTo takes an int called `i`. It checks `i` against buffer.getFirstRow() and buffer.getLastRow(). If it falls outside that range and is not -1, it logs a warning through BaseUtils.warning. In every case it then stores the value in this.rowIndex. The name `i` hides that the argument is a row index, which matters because the neighbouring methods also set rowIndex. I'm renaming it to `rowIndex` so the parameter name matches the field it sets.

The catch is that the new parameter shadows the field of the same name. The assignment has to stay this.rowIndex = rowIndex, or it becomes a self-assignment that never updates the field. The range check, the -1 exemption and the warning text all stay the same. The rename should have no effect on callers, but I'll still check any callers that pass it as a named argument and any overrides of this virtual method. A test should confirm that MoveTo still updates the current row, both for an in-buffer index and for -1.